Importing a PostScript or EPS file that sits in a folder whose name contains a dot puts the import log in the wrong place, or fails outright. For example, ".../ps-x.d/shape.eps" should log to "shape.txt" beside the file. The log should always go next to the imported file, named after it.

Right now the importer builds the dump name by cutting the whole path at its first dot, using fileName.IndexOf(".") and Substring. If the folder name has a dot, the cut lands inside the folder name. The log then goes to a sibling path such as "…/ps-x.txt" instead of "…/ps-x.d/shape.txt". A path with no dot anywhere makes IndexOf return -1, and Substring throws. The cause is that the code reads the full path when only the file name should be read.

I'll split the path first. Path.GetFileName gives the name, and Split('.')[0] keeps everything before its first dot, so "a.b.eps" still dumps to "a.txt". Path.Combine then joins that with Path.GetDirectoryName, falling back to an empty string. That also means a name with no dot just gets ".txt" appended instead of throwing. The comment needs updating to say this. The test should use a temporary folder ending in ".d", import a small EPS stream into it, and assert that "shape.txt" exists in that folder. It should clean up the folder afterwards.